The service layer's multi-endpoint HTTP client is hard to read. Parameters and out values have one-letter or cryptic names such as p, u, c and bt, and types are written fully qualified inline, so it is unclear what each argument means without tracing the calls. The translator and response-handling classes share the same problem. I want these names to say what they hold and the code tidied so it reads plainly. Behaviour must stay exactly the same: the same endpoints tried in the same order, the same timeouts, the same return values and the same fallbacks.

MultiUrlClient keeps a list of URLs and tries each one in turn. The byte-posting path builds a DwrRestSharp.HttpRequest with a DownloadTimeout of 5000 for every attempt. TryPostForBytes treats anything other than a successful 200 as failure, and it also treats any exception as failure, setting its out value to null in both cases. UploadFile walks Urls and calls TryUploadFile, which uses a plain RestClient with no 5-second limit. It adds the query parameter "s" and attaches the file under the field name "_". The logic is fine. The names are the problem. Readers have to guess that p is a file path, u is a URL, and c and bt are response bytes.

The fix is a rename and import cleanup only. I'll add using directives for DwrRestSharp and System.Collections.Generic. That lets List<string>, HttpRequest and HttpParam drop their long prefixes. The method names on the file stay as they are. Only parameters and out variables change: url, filePath and bytes. The doc comment on UploadFile refers to p, so it has to change to filePath, or it will describe a parameter that no longer exists. I'm leaving s alone. Its role as the "s" query value is stated in the comment, and I don't want to guess at a meaning it may not have.

The one real risk is a name clash from the new using directives. Importing DwrRestSharp next to RestSharp brings in short names such as HttpRequest and HttpParam. If RestSharp or System.Net also defined either of those, the short names would become ambiguous and the build would fail. I need to build and confirm both resolve to the DwrRestSharp types. The string literals "s" and "_" must stay unchanged, because the server expects those exact keys.

The same cleanup goes across the other service classes. In Translator, the constructor takes appId and secretKey. The retry counter becomes attempt, and its comment is reworded to match while keeping the limit of four attempts. Fail's parameters become message and exception. The check `Available != null && Available == false` collapses to `Available == false`. That is equivalent for a nullable bool, because null == false is false. In the response handler, the temporary lower variable is inlined. The status code is still recorded before the timeout check, and the content type is still lowercased with a null-conditional call.

A test should pin down the behaviour itself. UploadFile and the posting path should return the first 200 body and return null when every URL fails. A thrown exception should also count as a failure and fall through to the next URL. For Translator, a test should check that a first failure short-circuits later calls with the saved message and returns the text unchanged, and that an undecided state (null) does not short-circuit.